On the inbound receipt wizard, dropping a CSV file onto the import page does nothing, even though manifest saves now write CSVs to the export folder. Also, closing the launcher while a receipt is being mailed doesn't wait for it, and an unsent receipt is left behind. Drop-to-import and a clean close are wanted.

Today this setup binds page 1 to the accounts that have completed manifests. It then creates _bw with its DoWork and RunWorkerCompleted handlers. Nothing makes inboundReceiptWizardPage3 accept drops, and nothing reacts to _mainLauncherForm closing. Manifest saves now write a CSV into the company's export folder, or the common application data PalSist\Export folder. Users will expect to drag that file straight onto the import page. I set AllowDrop on page 3 and attach Window_Drop there, rather than on the whole launcher, so a drop only counts on the import step. I hook Closing on the launcher form because the wizard lives inside it. Closing the launcher is what ends the session, and that is where the wait for _bw and the removal of an unsent receipt belong. I still need to check that Window_Drop and Window_Closing really do this.

Edge cases matter. A drop can hold a file that isn't a CSV, or several files. A drop can also land while _bw is still busy. Because the subscription is made on the launcher, handlers probably pile up if this controller is built more than once, so unsubscribing needs a look. Tests should pin down four things. An exported CSV dropped on page 3 gets imported. A drop on the other pages is ignored. Closing the launcher while _bw runs waits for it to finish. Closing with an unsent receipt leaves no receipt behind.